The inventory panel's category filters compare each item's type against the old item-type enum, whose members are Plus, Suit, Mask and DefenceBot. Item types now have a single canonical naming, and other lobby panels are moving to it, so the filters need to follow. The Plus tab should also be presented as a Materials category. The goal is for the material, suit, mask and bot tabs to keep showing exactly the items of their category. The scattered type names need to be consolidated so the panels stop referring to different enums for the same concept.

Today the inventory panel builds a temporary list by walking InventoryManager's m_lItemInventory. For each entry it looks up ItemData through ItemManager and compares m_iType against a cast value from ItemManager.Type. There is one branch per tab, each keyed on the toggle's LobbyScene_ItemListShow.m_eShowType. The Plus tab matches Type.Plus, Suit matches Type.Suit, Mask matches Type.Mask and Bot matches Type.DefenceBot. The trouble is that the codebase carries several spellings of the same idea. This panel and the recipe panel use Type.Plus/Suit/Mask/DefenceBot. The reward panel uses Type.MATERIAL/SUIT/MASK/BOT. The citizen panel uses a separate EItemType. The mutation list uses ItemType.Suit/Mask. Everything is converging on ItemManager.ItemType with MATERIAL, CLOTHING, MASK and PET.

In this file I map each comparison onto the new enum. Plus becomes MATERIAL, Suit becomes CLOTHING, Mask becomes MASK and DefenceBot becomes PET. I also switch the first of these branches to check ShowType.Material instead of ShowType.Plus, so the tab name matches the item category it filters. I keep the loop structure and the per-tab branches as they are. Collapsing them into a lookup table is tempting, but it would widen the change beyond a rename and make it harder to review alongside the sibling panels. The earlier branch above these, which adds every inventory item unconditionally, is left untouched.

The main risk is the integer values. m_iType comes from data tables and is compared after an int cast, so the filters only keep working if the new enum members carry the same numeric values the data uses. I still need to confirm ItemType's declared values against the item data before trusting this. The Material show type has to exist in LobbyScene_ItemListShow.ShowType. Any serialized toggle that was set to Plus in a scene or prefab probably needs checking, because a renamed or reordered member can silently shift the stored value. If the old ItemManager.Type or EItemType is removed, every remaining reference across the project has to move too. Besides the recipe, reward, citizen and mutation panels, other files likely still reference the old names.

For verification I want a check that, given an inventory containing one item of each category, each tab yields exactly that category's item. The Material tab in particular should return only material items, and the bot tab only pet-typed items. I also want a check that the enum values used in comparisons equal the type codes stored in the item data, so a mismatch fails loudly rather than emptying a tab.